The online upgrade view model hard-codes its upgrade module type codes as bare numbers (2, 4, 7, 8 and 200). They appear once in the module dropdown and again in the logic that picks a module from the chosen file's name and extension. Nothing ties these numbers to the upgrade type definitions the rest of the client uses. A reader cannot tell what each number means, and a change to a type code elsewhere would silently desync this screen. The screen should use the project's shared upgrade type definitions, and its visible behaviour should stay exactly the same.

Today the upgrade view model builds UpgradeModuleDataSource as a list of KeyValue entries. Each has a localized or literal name and a Value that is a bare integer turned into a string: 2 for the main module, 4 for the MCU module, 7 for APK, 8 for the Android system, and 200 for the AI module. The method that inspects the selected file's name and extension then searches that list with `Find(x => x.Value == N.ToString())`, repeating the same five literals. The mapping from file to module goes like this. An "aimodule" prefix with a .crc extension maps to 200. A "dvr-" prefix with .crc maps to 2. Then .apk maps to 7, .zip to 8 and .bin to 4. If nothing matches, SelectModel stays unchanged. It defaults to the first entry when the list is built.

The problem is the duplication, with no single source of truth. Each code appears twice, and nothing in the file says that 4 means the MCU ("SCM") upgrade or that 200 is the AI module. These values probably go to the device as the upgrade file type, so they must match the protocol definitions. The project already has a ConstDef type under NewClientWpf.Infrastructure.CommonStructs. It appears to define GPS_OLF_TYPE_UPGRADE, GPS_OLF_TYPE_UPGRADE_SCM, GPS_OLF_TYPE_UPGRADE_APK, GPS_OLF_TYPE_UPGRADE_ANDROID_SYSTEM and GPS_OLF_TYPE_UPGRADE_AIMODULE. I plan to reference those constants in both places and add the using directive for that namespace.

I could add a local enum or private constants in this view model. That would only make a second definition that can drift from the shared one. I could also store ints in KeyValue instead of strings, but Value is probably a string for binding and for other consumers of SelectModel. Changing its type reaches beyond this file, so I keep the `.ToString()` conversion and only swap the literal for the constant.

The one real risk is that a ConstDef value differs from the literal it replaces. That would quietly change which code is sent to the device. I still need to open ConstDef and confirm that the five constants are integers equal to 2, 4, 7, 8 and 200. I also need to confirm that their ToString gives the same decimal text. If any of them is an enum or a different numeric type, the Value strings could stop being "2", "4", "7", "8" and "200". Anything that reads SelectModel.Value would then get different strings, so that check matters. The list order, the display names and the "APK" literal stay as they are, and the default stays UpgradeModuleDataSource[0].

No other file needs to change for this. Anything else that reads SelectModel.Value still gets the same strings, as long as the values check out. Other screens probably repeat these magic numbers too, but that is a separate cleanup.

A test should build the view model and assert that each entry's Value equals the expected string: "2", "4", "7", "8" and "200" in order. It should then feed the file-type check one file name per branch and assert the selected entry's Value. Those names are an aimodule .crc, a dvr- .crc, an .apk, a .zip and a .bin. The test should also cover a .crc without either prefix, and an unrecognized extension, to confirm SelectModel keeps its previous value.